Looking up a film by its IMDb identifier through the OMDb service is unreliable in two ways. An unknown identifier does not come back as "nothing found". Instead it yields a bogus film with an empty title and year 0. A title whose year is not a single number, such as a series spanning "1967–1968" or "N/A", makes the lookup blow up with an unhandled format error. The lookup should answer null for an unknown identifier. For a non-numeric year it should return the film with no year. It should also stop leaking an HTTP client on every call.

Today `GetByImbdId` deserializes the OMDb body into `OmdbFilmDetail` and only treats a null result as invalid. When the identifier does not exist, OMDb still answers with a JSON error object. That object deserializes fine, so every field is null. The code then builds a `Film` from those nulls, and `Convert.ToInt32` turns the null `Year` into 0. For the year, `Convert.ToInt32` throws `FormatException` on anything that is not a plain integer, and the existing comment already says the catches here do not handle it. A range like "1967–1968" therefore escapes as an exception. Separately, both `SearchByTitle` and `GetByImbdId` create a fresh `HttpClient` and never dispose it.

For the unknown id, I key on `ImdbId` being null. A real detail response always carries its identifier, so a missing `ImdbId` reliably marks an error reply. I fold that into the existing null check so it throws the same `InvalidOperationException`. The catch below it probably already turns that into a null return, which is what the test expects, but I still need to confirm what that catch body does. For the year, `int.TryParse` with a null fallback replaces the conversion in both branches, the one with Rotten Tomatoes and the one without. I need two distinct out variables there. That covers null, "N/A" and ranges without adding a new catch. A new catch would hide other format problems and would still lose the film.

The null fallback only compiles if the `Film` constructor's year parameter accepts `int?`. I need to check that, and widen it along with any consumers if it is a plain `int`. For the client leak, `using var` on each local `HttpClient` is the smallest fix. A shared or injected client would be better long term, but that touches registration and is outside this task.

The test should resolve `OmdbService` from the app's services. It should assert that `GetByImbdId("tt0000000")` returns null. It should also assert that a known title with a year range (tt0061287, expected as "Le Prisonnier") comes back with its title and a null `Year`. That pins both the error-response path and the unparsable-year path together.